An active user whose IsDeleted flag is stored as false, not left empty, is treated as deleted on the care-plan page. The charge person isn't filled in on load, and saving silently does nothing. Such users should behave exactly like users whose flag is empty.

On page load and in the save handler, the care-plan code reads the SysUser from the session and sets IsDeleted from su.IsDeleted.HasValue. That asks whether the nullable flag holds any value, not whether it is true. A user row with IsDeleted = 0 therefore counts as deleted. On load, txtChargePerson is left empty. On save, the handler returns before any validation, so the user never even sees the "请选择联系方式！" alert. The fix is to compare with su.IsDeleted == true, so that both null and false mean active. I'm not using GetValueOrDefault or .Value, because a bare .Value would throw on null. The order page has the same flaw in its salesman prefill, so it needs the matching != true check. Other uses of IsDeleted.HasValue across the project probably need the same look.

The test should log in while the user's flag is 0, then reset it to NULL. It then opens AddCarePlan and posts without a contact method, and asserts that the validation alert appears. That proves the save path is no longer short-circuited.